The reply-detection code is hard to read because several local names say the wrong thing. A variable called strOn holds a forwarded-message search string, not an "on" phrase. A language struct is called objPos, like the position ref piPos. The meta-data loop variable strData sits beside the parameter pstrData. A list parameter is called strList. One doc comment names a parameter that does not exist. GetReplyStartTNEF dresses up a constant return. I want names that match what each value holds, with no change in behaviour, so the next person to touch reply detection is not misled.

This is a readability pass on the reply-detection class, so the one firm rule is that behaviour must not change. Every edit I plan renames a local or a parameter, fixes a comment, or collapses a trivial body. None of them touches a regex, a comparison or a loop bound. CheckForReplyStringListREGEX takes its patterns as strList, which reads like a string. I'll call it lstFind, to pair with the loop variable strFind that already iterates over it. It is the only parameter in this file that I rename. C# callers can use named arguments, so I still need to search for any call written as strList:, because that would stop compiling. Positional callers are unaffected.

CheckIphoneReplyString has three misleading names. strOn is built from strBR, or from "<div><br>\r\n", plus objIphoneLanguage[ind].strForward, and is then passed to CheckForReplyStringREGEX. It is a forward-phrase search string, and the name clashes with the strOn field of sIphoneLanguage, so strForwardFind fits. objPos is an sIphoneLanguage filled from a split cache entry. Next to piPos it reads like an integer offset, so objMetaLanguage describes it better. The foreach variable strData holds one cache entry from GetMetaDataString for META_DATA_FORWARDREPLYSTRINGIPHONE. It sits right beside pstrData, which is the mail body being scanned, and one wrong keystroke there would scan the cache entry instead of the body. strMetaEntry removes that risk. The Debug, Warn and Fatal log calls must use the new name, and their text prefixes stay the same.

I could have dropped objMetaLanguage entirely and passed aryStrings[0], [1] and [2] straight to CheckIphoneReplyStringWithLanguage. I'm keeping the struct because the named fields strOn, strAt and strWrote say which piece is which. That ordering matters, since the cache format is "on|at|wrote". The three fields are assigned before they are read, so definite assignment for the struct local still holds. The split still uses RemoveEmptyEntries, and the check is still exactly three parts, so an entry like "On||wrote" is still warned about and skipped.

The summary comment on the forward-phrase helper mentions pfstrFind as the prefix. I believe the parameter is pstrFind, but I need to confirm that against the method signature before I change the comment. The rest of that comment stays as it is: the prefix is unescaped, and the "----- Forwarded by" example still applies.

GetReplyStartTNEF sets a local iReply to -1 and returns it straight away. Returning -1 directly says the same thing with less noise. The return value is unchanged, so any caller that treats -1 as "no reply found" behaves the same. This is probably part of a wider naming sweep, since other classes fix similar misspellings. I'll keep this file to behaviour-preserving edits so it is easy to review.

Tests should pin down behaviour, not names. An empty pattern list leaves piPos unchanged. An invalid regex in the list is logged and skipped while the remaining patterns still run. An iPhone cache entry with three non-empty parts drives CheckIphoneReplyStringWithLanguage, and one that splits into two parts is rejected. A cache entry that throws inside the language check is caught, and later entries are still processed. The forward strings built with the "<br>" and "<div><br>\r\n" prefixes still locate a forwarded block. GetReplyStartTNEF returns -1 for any input. If these tests pass before and after, with the same piPos values, the renames are safe.